Project dossier entries are not covered by project read rights. Today the dossier entity has no link back to its project, so a user querying dossier records cannot be restricted to projects they are allowed to see. Dossier entries should follow the same projects read view as project tasks and task competitors already do: a user should only get dossier entries whose project they can read. This matters because dossier data belongs to a project and must not be visible more widely than the project itself.

The rights query checker handles project-related entities by joining them against `DataContext.PrjRcs.Where(searchExpr)`. For example, `IPrjFolderItem` and `IArPrjValue` join on `IsnPrj`, and `IPrjRefRubric` joins on `IsnRefPrj`. Any type without a case falls through to `WrongTypeException`. `IPrjRcDossier` is currently an empty keyed entity, so it has no project key to join on. I need to expose the project reference first, as a nullable `IsnPrj` on the interface and the class, with a display resource `PrjRcDossier_IsnPrj_name`. I expect that resource string and the column mapping to need adding or checking wherever the model is configured. Then I can add a switch case that joins exactly like the other project children do. Reusing the existing join pattern keeps the filtering inside `ModifyQueryInsidePaging`, the same as its siblings. I think that is better than inventing a separate filter.

For the test, I'll extend the existing test in `QueryRightsTests` that checks tasks and competitors follow the projects read view, and rename it to mention dossier entries. The entity has no typed DbSet helper in the test seeding, so I'll insert rows straight into `prj_rc_dossier` with `ExecuteSqlInterpolated`. That needs the EF Core and `Briraria.Platform.Storage` usings, the latter probably for `AsQueryable<T>`.

The test should pin down that user 34, querying dossier entries with `IsnPrj` strictly between 3400 and 3500, gets back only 3401 and not 3402. That mirrors the task expectation of 3411 and not 3412. A dossier row with a null `IsnPrj` would drop out of the inner join. That seems acceptable, since a dossier entry with no project has no project rights to check against.